The land register report has several faults. When consecutive land-use rows share the same purpose and term, the printed area is only one row's value, not the group's total: rows of 100 and 50 print 100. A short sSoNha code makes the report crash, and so does an empty gender value. With the second option selected, the husband is written as "bà" when it should be "ông". Rebuilding the register also clears the SoDiaChinh records of every commune, not just the current one. All of these should be fixed so that totals, wording and stored data come out right.

Start with the area loop. For each row, it first formats the previous area into strDienTich. When a row continues the same purpose and the same HanSuDung, it does dbDienTich = dbDienTich1 + dbDienTich. But dbDienTich1 is never assigned, so it stays 0 and the "sum" is just the previous row's value. A few lines later, double.TryParse overwrites dbDienTich with the current row's area anyway. The running total is lost either way.

I want dbDienTich1 to keep what has built up so far. In the continuation branch, I store the current dbDienTich into dbDienTich1 and set flagPlus. Right after TryParse reads the new row, I add dbDienTich1 back when flagPlus is set. I could try to add in the branch itself, but that value would be overwritten by the parse, so the add has to come after the read. A value that fails to parse still gives 0, and the group keeps its earlier total. I still need to check that flagPlus is reset to false wherever a group ends. If it stays true, the next group would start with a stale dbDienTich1. A test should cover a group of 100 then 50, expecting 150 in the output. It should also cover a group of three rows, and a group followed by a different purpose, where the new group must not carry the old sum.

The address slots in sSoNha are read in fixed positions. Substring(4) throws when the string is shorter than 4 characters, and Substring(3) throws on whatever is left if that is shorter than 3. The comment says the input has to be at least 7 characters. The length checks that come after already treat short inputs as possible: strSoNha1 is set only when at least 3 characters remain, and strPhuongXa only when more than 3 remain. So the right fix is to guard the two cuts so they give an empty string, not to reject the input. At exactly 4 characters, Substring(4) already returns empty, so the guard changes nothing there. The same parsing appears in two methods, and both need the same guard. Tests should use inputs of length 3, 5 and 8, with no exception and with later slots left empty.

For gender, Convert.ToBoolean throws on an empty string and on any text other than true or false. bool.TryParse leaves the output false on failure. That means a missing value follows the same branch as an explicit false, and the report no longer aborts on one bad row. A test should feed an empty GioiTinh and check that the row renders.

The spouse wording under radioOptionTwo reads "chồng là bà". Since it names the husband, it should say "ông". That is a plain text fix, and I should look at the other branch to make sure it is worded consistently.

Finally, before rebuilding, the code runs "Delete from SoDiaChinh" with no condition, which wipes the register of every commune. I will limit the delete to MSXa equal to GlobalDefining.strMaXa. I double any quotes in that value, because it goes into the SQL text, and I use an empty string when it is null. With an empty code, the delete then only matches rows whose MSXa is empty. I should confirm that the rows inserted afterwards carry that same MSXa value, so a rebuild replaces exactly what it removed. A test should seed two communes, rebuild one, and check that the other's rows remain.